The reward-generation code in ChestRewardGenerator is hard to follow because its locals carry meaningless names such as flag, num, num2, num3 and x. A local called gameObject also hides the component's own gameObject property. Anyone checking how chest rewards are counted, or when a roll loop gives up, has to trace every variable by hand. I want these methods to read clearly, with names that say what each value means, and with no change at all in which rewards are produced or how they are counted. The same kind of cleanup is wanted in the other scripts touched alongside it.

Today GenerateReward keeps a bool called flag. It turns true whenever a guaranteed equipable, random-content, statue, consumable, booster, highlighted-item or resource entry has a positive quantity. RegisterForgeStonesRewards also sets it by reference. At the end it is copied into rewardsRegistry.rewardExist. GetNumberOfItemsInRewardChest sums into num. The loot-table overload of RegisterLootRewards runs its roll loop with num, num2 and num3. The string overload loads into x, and the wildcard helper loads into a local named gameObject. None of these names says what the value stands for. That is the whole problem: the logic is sound enough to reason about, but only after you have mapped every placeholder to its role in your head.

The fix is to rename each local after the thing it holds. flag becomes rewardExist, which matches the registry field it is copied into. num in the counting method becomes itemCount. In the roll loop, num counts rolls that are used up, whether by a registered reward or by a miss that is not warranteed, so it becomes rollsUsed. num2 is bumped on every iteration and capped below 100, so it becomes passes. num3 starts from _metalevel, goes up on warranteed misses and stops the loop at 60, so it becomes metalevel. x becomes lootTableGameObject, to match the parameter name of the overload it forwards to. The wildcard local becomes wildCardPrefab. That last one matters more than the others. Inside a MonoBehaviour, a local named gameObject shadows the inherited property, and a reader can easily think the code is talking about the generator's own object.

I could go further and restructure the roll loop or merge the repeated "quantity > 0 sets the flag" blocks into a helper. The code invites it, since the same pattern repeats for each content list. I am not doing that here. A pure rename can be checked by eye, and any structural change would mix a behaviour risk into what should be a zero-risk readability pass. For the same reason, the existing comments stay as they are. One says forge stones set the flag only through their RewardSO branch, even at zero quantity. Another says coins and wildcards never set it. Whether those behaviours are right deserves its own look. This pass should leave them exactly as they are.

In the StaticLootTable and DynamicCurveLootTable branches, the temporaries component and component2 exist only to be dereferenced once. I will inline them to match the other branches, which already assign GetComponent<...>().gameObject directly. GetComponent is still called twice per branch, once in the test and once in the assignment, as before, so nothing changes there. I have to keep the ref argument to RegisterForgeStonesRewards pointing at the renamed local. Otherwise forge-stone rewards would stop counting toward rewardExist.

The same cleanup reaches the other files. In ChestReward's validation loop, a temporary loaded only for a null check is inlined. In ChakramActionController, the enemy count gets a real name. In ApplyRewardsErrorsWindow, the per-error Text copy is called errorText, both where it is created and where it is destroyed. Each one needs the same care: every use of a renamed local must follow it, so that no stale reference survives and nothing binds to an outer member.

Tests should show that nothing observable moved. For a fixed chest info, GenerateReward should give the same registry contents and the same rewardExist value as before. That includes a chest that holds only coins. GetNumberOfItemsInRewardChest should still count forge stones, consumables, boosters and highlighted items per entry, not per quantity. The roll loop should still stop at the requested rolls, at 100 passes, or once metalevel reaches 60. Loading a path that does not exist should still register nothing.